The user management grid shows every account's login password in a visible "비밀번호" column, next to name, level, ID and contact details. Anyone viewing the list can read everyone's passwords. The password should stay bound to the grid's data but never be displayed.

Today the column setup adds LoginPW as a visible column at index 7, 100 wide, with the caption "비밀번호". Whoever opens the user list therefore sees each password in plain text. I don't want to drop the field from the column collection. Other code that reads or edits a user row through the grid probably still expects a LoginPW column to exist, so I'll replace the visible entry with GetNonVisibleColumn("LoginPW"). The binding stays and only the display goes away. The later columns keep their indices 8, 9 and 10, which leaves a gap at 7. That is probably harmless, but the ordering is worth checking.

The existing test asserts that every column from every setup method is visible, with a non-negative VisibleIndex, a non-empty caption and a field name. That now fails for the password column, so the test has to special-case LoginPW. It should require that column to be not visible while keeping the full checks for every other column.